The formula evaluation methods have names that hide what they do. The method called for a "boolean" result is in fact the null test: the null-substitution function swaps in its replacement when it returns true, and comparisons return true from it when either operand is null. The real truth value lives under a second, vaguely named "condition" method, and the per-element setup step is called "prepare". Anyone writing or reviewing a formula function confuses the two tests. I want every function to use names that say what each call means, with no change in behaviour.

Today IsNullFunction overrides EvaluateBool and treats it as "is the value null": when value.EvaluateBool is true it returns the replacement's result, otherwise the value's own. Its summary admits this: "That boolean acts as the null test for every typed evaluation." The comparison function does the same. Its EvaluateBool ORs the operands' EvaluateBool results, which is null propagation. Its EvaluateCondition does the inclusive decimal.Compare(...) <= 0 test. So the name that sounds like "the boolean" is the null check, and the one that sounds generic is the actual truth value. The conditional function shows what the confusion costs. Its value path tests the condition with EvaluateCondition, while its boolean path tests it with EvaluateBool, and a reader cannot tell from the names which of the two tests they are looking at.

The fix is a straight rename across the whole expression hierarchy. EvaluateBool becomes IsNull, EvaluateCondition becomes GetBoolean, and the typed accessors become GetDecimal, GetDouble, GetInt32, GetObject and GetString. Prepare becomes StoreValue, since it runs once per element with the cursor and DocumentElement. I considered adding the new names as wrappers over the old ones and deprecating the old ones later. That would leave two vocabularies side by side, and this code is internal with override chains that must match exactly. Renaming the base declarations and every override in one pass is cleaner, and the compiler will flag any override or call site I miss.

While editing the imports I am adding an alias that pins LayoutContext to BelleTor.LayoutEngine.LayoutContext. Several namespaces are imported together here, and the bare name is probably ambiguous, or risks becoming so, in at least some of these files. An explicit alias settles it without touching the method signatures.

Behaviour must not move. In IsNullFunction the no-replacement branches keep their current targets. IsNull and GetBoolean still forward to value.IsNull, and the typed getters still fall back to the base class rather than the value operand. With a replacement, the value operand is still evaluated twice when it is not null; I keep that as is because this work is a rename only. GetBoolean with no replacement still returns the value's null test rather than its truth value. That may deserve a separate look, but it is out of scope here. StoreValue still stores the value operand first and touches the replacement only when one was parsed.

Besides this file, the base declarations in BooleanExpression and whatever sits above it must change. So must every other formula function, including the conditional, the length function and the comparison, and every caller in the layout and binding code that invokes these methods. The doc comments need the same vocabulary. The comparison summary should say "null when either operand is null" instead of describing an OR of booleans. The conditional's comment should say the value path uses GetBoolean and the null path uses IsNull.

Tests should pin the existing semantics under the new names. For IsNullFunction: with a null value and a replacement of 0, GetDecimal returns 0; with a non-null value, the value's decimal comes back. With no replacement, the typed getters defer to the base class. StoreValue reaches the replacement only when it exists. For the comparison, 3 against 3 gives GetBoolean true and 4 against 3 gives false, and IsNull is true if either side is null. Each should run with and without a DataValueCursor, because the cursor overloads repeat the context-only rules for the current data row.